The recursive helper in Parameter1 that collects descendant parameter ids is named GetSubParameterId1. The "Get…1" name suggests it returns something, but it actually appends ids to a StringBuilder. It should get a name that says what it does, so readers of the recursion aren't misled. Behaviour must stay identical.

The public method in Parameter1 reads ids from a data reader. For each one it appends ",id" to a StringBuilder and then calls the private helper GetSubParameterId1 on it. That helper queries app_assets_parameter for rows whose parentid equals the given id. It returns early if there are none; otherwise it appends each child's id and recurses. So the helper returns void and works only by writing into the ref builder. The "Get" prefix and the trailing "1" hide that. I'll rename it to AppendSubParameterIds, matching the AppendSubTypeIds rename in AssetsType, so the two hierarchy walkers read alike.

This is a rename only. The signature, the ref StringBuilder, the query string and the order of appends stay as they are. Three places change: the declaration, the call in the outer loop, and the recursive call inside the helper. The method is private, so no outside callers should exist, but I'll still search for any reflection or string references. A useful test would check that a small parent/child tree produces the same comma-separated id string as before.